In the panel code that fills the current data view, the branch that builds a filtered collection of tree nodes is far wordier than it needs to be. Tidy it so the data source is set more directly and reads clearly, with the same behaviour.

Right now this branch declares a local named collection whose type, SelectiveTreeNodesCollection of IGridNodeSimpleText of WhizzEdit.Data.INodeText, is spelled out in full on the declaration and again on the constructor call. It is built from this.IndexTreeView.FlatTreeNodes with this.PassesDataFilter as the filter. The next statement assigns it to this.currentDataView1.DataSource and nothing else uses it. The repeated generic type, broken across several lines, makes a single assignment look complicated.

I'll drop the local and assign the new collection straight to DataSource, keeping the same type argument and the same two constructor arguments. I considered keeping the local and using var, but it has no other use within the branch, so it adds nothing. Behaviour should not change: it is the same construction and the same assignment. The else branch and the condition around this block stay as they are. No new test is really needed. Any existing check that the view shows only nodes passing PassesDataFilter should still pass.